In the rune book, the soldiers' list that "btn_runesolidier" opens has no working close button. Its "x" does nothing, so once a player opens the list they can only leave it by picking a soldier. Tapping "x" should close the list without changing whose runes are shown.

Right now the rune panel wires "panel_rune/btn_runesolidier" to "OpenChangeList". It stores "runeHide" on the script and wires each soldier entry under "panel_rune/runeHide/" to "ChangeRuneList" through PrefabButton. Nothing wires the "x" child of runeHide, so its button has no handler and the list stays open. I'm assuming "x" exists under runeHide in the book prefab. PrefabButton looks it up by path, so that needs a check.

The simplest fix is to send "x" to "ChangeRuneList" too, the same handler the soldier buttons use. That is probably the method that hides runeHide. I don't want to add a separate close method, because that means touching the script class. The risk is that ChangeRuneList probably picks the soldier from the pressed button's name. I need to check that a button named "x" matches no soldier and leaves the current selection alone rather than erroring or clearing the rune list. I'll also update the comment to say "x" closes the list. A test should confirm that pressing "x" hides runeHide and keeps the previously shown soldier's runes.